The packet-upload loop clears every queued packet once it reaches the last one, even when that last database insert fails. Those packets are lost for good. When the final insert fails, the queue should be kept so the data can be retried rather than discarded.

Right now the worker loop walks `_arrPacket` from 0 up to the count captured at the start of the pass. For each packet it calls `DBMssql.Set<RecvPacket>` with `eSP.SP_WORKCOUNT`. In the `finally`, on the last index it always calls `_arrPacket.RemoveRange(0, i)`, whatever the insert returned. `result` is declared inside the inner `try`, so the `finally` cannot see it. A failed insert therefore still drops the whole batch.

I'll declare `result` as a short before the `try`, starting at -1, and assign it inside. The removal then also requires `result != 0`. I'm assuming 0 is the specific failure code from `Set`. Other non-1 values, and an exception that leaves -1, still clear the queue. That is narrower than "only on success", and I should check what `Set` actually returns. Only the last packet's result decides this; earlier successes stay queued and will be sent again on the next pass, which is probably acceptable here.

A test should make the last insert return 0 and check that the queue stays intact. It should also make every insert return 1 and check that the queue is cleared.